On the source server page of the wizard, the Exchange server location has to be typed as a complete EWS address. Users often enter only a host name, or they get the scheme or the service path wrong, and the connection then fails. They also have no easy way to see what the correct address should look like. What is wanted is a one-click way, inside the Exchange location group, to turn what was typed into a proper EWS link. It should take the current SSL and standard-path choices into account, and its caption should be localized like the rest of the page.

The Exchange location group lays out its controls in tableLayoutPanel2. The location text box tbExchangeServerLocation sits at column 1, row 0, and the version combo comboExchangeServerVersion is at column 1, row 1. A nested tableLayoutPanel5 is at column 1, row 2, and it probably holds the cbExchangeServerUseSsl and cbExchangeServerUseStandardPath check boxes. Column 0 likely carries the labels for the first rows. Row 2 there looks free, which makes it a natural spot for an extra control that stays close to the options it relates to. At present nothing on the page helps the user build the address. Whatever is in the text box is taken as typed.

My plan is a plain Button placed at cell (0, 2) of tableLayoutPanel2 and anchored right, so it lines up against the input column. It gets a Click handler, OnBtnMakeEwsLinkClick. I create and declare it alongside the other designer fields. Its caption is set in the same place the group box captions are translated, using a new key, SOURCE_SERVER_EXCHANGESERVER_MAKEEWSLINK, and that key still has to be added to the translation resources. I considered rewriting the text silently when the box loses focus. There is already an Enter handler, OnTextBoxEnter, so a Leave hook would be easy to add. I reject that because changing user input without being asked is surprising and hard to undo. An explicit button keeps the user in control.

The handler body goes in the page's code. It probably reads the current location and the SSL and standard-path check boxes, then writes the composed URL back into tbExchangeServerLocation. Several edge cases need care. An empty box should give a warning instead of producing a bare scheme. Input that is already a full URL should be reduced to its host first, so that clicking twice does not nest paths. A trailing slash or an explicit port should survive. The scheme has to follow the SSL box.

The TabIndex I give the button is 5. I still need to check it against the tab order of the other controls in that panel, so keyboard navigation stays sensible. The designer location and size are only starting values, because the table layout will position the button anyway.

A test should fix the output for a bare host name with SSL on and with SSL off, and for both settings of the standard-path box. It should confirm that a second click leaves an already-built link unchanged. It should also show that an empty location does not change the text box.